Game code needs to remember small integer values for the player between runs, such as whether something has already been shown or done. There is no helper for this yet. Callers expect a `GetLocalData`/`SetLocalData` pair keyed by string, taking an optional cloud-backup flag. An unset key should read as 0.

This static utility class in Mellemex.Mars.Got currently holds small lookups, such as resolving an item's display name through GotGame.configManager.itemConfig and LangUtil.Str. It has nothing for per-player persisted values. Code that wants to keep a counter or flag across sessions has nowhere to put it. The callers probably already pass a key, and sometimes a flag named isColudBackup; the spelling is odd but callers likely use it, so I keep it as is.

Unity's PlayerPrefs already stores ints locally between runs, so GetLocalData wraps GetInt with a default of 0 and SetLocalData wraps SetInt. An in-memory dictionary would not survive a restart, and a custom file store is more than this needs. The publisher's cloud cannot be reached from here, so the flag is accepted but not acted on, and the doc comment says so. A test should pin three things: an unset key returns 0, a value set is read back, and passing false for the flag reads and writes the same key.